During data sync, the promotion flags on goods can be computed while the goods import is still running in the background. Goods written after that step keep the wrong promotion state. The sync should set the flags only after any goods import has finished. Also, when updating front-end stock fails, the window closes but processing keeps going. It should stop there.

The sync pulls goods page by page, then hands `goodsListAll` and `delList` to a background STA thread that runs `CompareSynVersion.UpdateGoods`. That thread is a local inside the `if` block, so nothing waits for it. Later the promotion thread waits only on `thread9`, then calls `BaseService.BuildPromotionInfo`, `GoodsService.UpdateGoodsFalse` and the code that follows. If the import is slow, it can write goods after their flags are set. I will declare the thread before the `if`, initialised to null, assign it inside the block, and join it next to `thread9.Join()` only when it is not null. The null case matters because goods are skipped when there is no update, a main window follows and the store already has goods. I am not joining it on the sync thread itself, because that would hold up the other downloads. The other sync window gets the same treatment.

In the stock-update catch, `this.Close()` runs but the enclosing loop carries on, so it can try again against a closing window. I will add a `break`. A test should check that the flags reflect a large import's final data, and that one stock error shows one message and stops the loop.